When the server turns out to be inconsistent, the user is told a spare part adaption is needed. The message offers Yes and No, but choosing Yes does nothing. Yes should actually run the adaption, and the consistency check should then report whether it succeeded.

Right now CheckIfServerIsConsistent queries the server. It returns false if a communication exception is only logged. It also returns false for an inconsistent server, after calling CommonInformationDialogs.ShowSparepartAdaptionNeedsToBePerformedMessage. That dialog already shows YesNo buttons, but it returns void, so the user's answer is thrown away and nothing follows. I'll have the dialog return true when the result is Yes. The check then calls SparePartAdapter.PerformSparePartAdaption only when the server is inconsistent and the user agreed, and takes its return value as the new isConsistent. I'm folding the dialog call into the condition rather than adding a separate branch, so the dialog still appears only for an inconsistent server.

Edge cases. If the user answers No, false is returned as before. If the adaption fails, false is returned. The "Server status is" log line is still written before the dialog, so it reflects the pre-adaption state. Other callers of the dialog method need a look, because it now returns bool; ignoring that value probably still compiles. Tests should pin down three cases for an inconsistent server: Yes followed by adaption success gives true, Yes followed by failure gives false, and No gives false without any adaption. A consistent server should get no dialog at all.